Across the UI tests, every "network down" scenario checks the same outcome by hand: the "Une erreur est survenue." alert appears, it gets answered with OK, and the page is no longer loading. Each test file does this in its own way. Some use local helpers, some use inline asserts, some wait on a view model flag and some look for "(busy)" on screen. A few places never check loading at all. We want one shared way to assert this outcome, so every error path is checked the same way and failures are easy to read.

In this file, the job tests for 28, 30, 32 define a local Error() that asserts the alert message, answers OK through Do("answer OK"), and then asserts that the screen text has no "(busy)". Earlier in the file, the PDF case asserts the message and answers OK without checking loading. Other test files repeat the same thing with small differences. Some call Answer("OK") and Assert.False on ViewModel.IsLoading. Some call Platform.Loop.RunUntil on a loading lambda. Two local helpers take a Func<bool>.

I'll put a ShowsTheError(Func<bool> loading = null) helper on the shared test base. It asserts the alert message through Alert()?.Message, answers OK, and then asserts that the page is not loading. It uses the given check if there is one, and otherwise checks that Do("") has no "(busy)". The failure message carries the Screen text. I'm making the check optional, rather than always passing a lambda, because most pages here have no view model to reach and the screen indicator is enough. Pages with a view model flag pass it in.

In this file every call site uses the default, so both local variants are replaced. The PDF case near the top now also checks loading, which is a slight tightening. The helper asserts loading once instead of waiting with RunUntil. Where a test used to wait, that change needs a look if any page clears loading asynchronously. The other test files drop or shorten their local helpers and drop any unused usings.